The mobile app no longer builds against the current ALRINOR.Zeno.GeoDatabase enums. The code that reads a form definition and builds fields still uses enum member names that the library no longer defines. These cover date and time domains, photo content, single and multi-select lists, offset fields and accuracy fields. The same member is also spelled differently from one file to the next, for example for the photo content type. Every reference should use the library's current names so the project compiles again. Each definition Kind must still map to the same meaning, including the fallback used when a Kind is unknown.

This code builds a field from a parsed definition and picks an enum value from the Kind string. CreateDateTimeDomain maps "Date", "Time" and "DateAndTime" to a date domain type and starts with date-and-time. A "Photo" field becomes a string field with a content domain. List fields pick multi-select when the Kind is "MultiSelect" and single-select otherwise. Offset fields map "Height", "East/West" and "North/South" to an offset type and start with north/south. Accuracy fields map "2D Accuracy", "3D Accuracy" and "Height Accuracy" and start with 2D. The logic is fine. The trouble is that the member names it uses, such as alrinorDateDomainTypeDate, alrinorContentDomainPhoto, alrinorListDomainTypeMultiSelectEnumeration, alrinorAutoOffsetFieldTypeHeight and alrinorAutoAccuracyFieldType2d, do not match what the library now exposes.

The clearest sign is that the same image content member appears under several names across files: alrinorContentDomainPhoto here, alrinorPhotoDomain, alrinorContentDomainImage and alrinorImage elsewhere. That drift can't all compile against one definition. The consistent set to move to is alrinorDateDomain, alrinorTimeDomain and alrinorDateTimeDomain; alrinorContentTypeImage; alrinorListDomainSingleSelect and alrinorListDomainMultiSelect; alrinorAutoOffsetX, Y and Z; and alrinorAccuracyFieldType1D, 2D and 3D. I'll rename in place and not add aliases or a local mapping layer. A shim would keep the old names alive and let the drift continue, when the point is to use the library's own names.

Most renames map one to one, but two need care. Offsets move from direction words to axes. East/West becomes X, North/South becomes Y and Height becomes Z, which matches easting, northing and height. The default has to stay Y so an unknown Kind still gives north/south, as the code comment says. "Height Accuracy" maps to the 1D accuracy type, since a height deviation is one-dimensional. That matches the default-field builder, which gives StdDevHgt the 1D type and StdDevPos the 2D type. The accuracy default stays 2D, and the date default stays combined date and time.

Other files need the same pass. The attribute view model switches on content types and domain types: alrinorDomainTypeNumeric, alrinorDomainTypeDateTime, alrinorDomainTypeContent and alrinorContentTypeRichText, Url, Video, Audio and Image. Its auto-field switch now uses alrinorAutoFieldShapeLength, alrinorAutoFieldShapeArea, alrinorAutoFieldAutoNumber, alrinorAutoFieldOffset and alrinorAutoFieldDate. The default-field builder and the list and photo field editors need the matching offset, accuracy, list and image names. In SetOffsets, Fields is now read through an ITable cast of ObjectClass, which probably reflects another interface change in the same library. Any remaining references in files I haven't touched still need a look once the build runs.

One edge worth keeping in mind: in the list case, a shared domain is overwritten by whichever field is read last, as the existing comment says. Renaming doesn't change that, and I'm not touching it here. The Photo path must land on the same member that the view model's switch treats as Photo. Otherwise photo fields would silently fall through to the text editor or hit the ArgumentOutOfRangeException branch, so keeping one image name everywhere matters more than it might seem.

A test should parse a definition with each Kind and assert the resulting enum. That means Date, Time and DateAndTime; Photo giving the image content type; MultiSelect against any other value; each offset direction to X, Y or Z; and each accuracy kind to 2D, 3D or 1D. It should also use an unrecognized Kind for date, offset and accuracy to pin the fallbacks. A round-trip check should confirm that a parsed Photo field is reported as FeatureAttributeType.Photo by the view model.